The installed-products check opens HKLM with the process's default registry view. When the tool runs as a 32-bit process on 64-bit Windows, it looks in a different place than the uninstallers ran from. Installations can then be missed or wrongly reported. The check should look at the same registry view the uninstall step uses.

Right now the check opens LocalMachine with RegistryView.Default and then descends into IS_INSTALLED_REGISTRY_BASE. It walks the subkey names and compares them against the sorted DISPLAY_NAMES_TO_CHECK. The first name it finds makes Clean return RETURN_ERROR without doing any cleanup. Under WOW64, a 32-bit process gets the redirected 32-bit view. UninstallFromReg, the path the existing comment names, picks its view from OS bitness. So the two can disagree about what is installed. I'll choose Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise, matching that code so both read the same key. I'm reusing the same rule rather than sharing a helper, because nothing else in this file changes. I'll also rewrite the comment so it no longer describes the mismatch.

An edge case remains: OpenSubKey can return null if the base key is missing in the chosen view, and GetSubKeyNames would then throw. That behaviour is unchanged, but it's worth a look. A test should run a 32-bit build on 64-bit Windows and confirm that a product registered only in the 64-bit uninstall key is detected and makes Clean return RETURN_ERROR.